When a project reopens, the saved licensing certificate thumbprint is resolved through a different store lookup than the publisher certificate. The two can accept or reject the same certificate under different criteria. Both should be restored, or flagged as invalid or expired, by the same rules.

Right now the view model restores `LicensingCertificateObject` with `Utils.GetCertificateFromStore`. The publisher certificate is resolved through a local method in this view model, probably `GetCertificateFromStore2`. The existing comment already warns that the two paths may filter differently. A certificate could therefore be offered for licensing (the new `GetLicensingSigningCertificates` simply returns the publisher set) and then behave differently on reload. There is also a naming problem. A desktop `Utils` class now lives in `DRAVEVIO.Robotics.RWAddinCreator` without a `GetCertificateFromStore` method, and other call sites are being qualified as `Packaging.Utils`. So the bare `Utils` reference here probably stops resolving to the packaging helper.

I could qualify the call as `Packaging.Utils.GetCertificateFromStore`, but that keeps the divergence the comment describes. Calling the same local method the publisher path uses removes both problems, and the stale comment goes with it. The null branch stays as it is and still raises "Certficate is either invalid or expired" on `LicensingCertificateFile`. A test should pin two cases: a thumbprint that restores as the publisher certificate also restores as the licensing certificate, and an unknown thumbprint produces that error.